Recording an applied script in the repository table leaks an open data reader. When the file has no row yet, the reader from the lookup query is never closed before a second query runs on the same command, and any exception on either path leaves a reader open. On long runs this probably holds database cursors until the connection goes away. The sequence-number behaviour must stay the same: an existing row is updated in place, and a new row gets the next number in the project. Every reader must be released on all paths, including failures.

The method looks up the row for a project and relative path with `command.ExecuteReader()`. If a row comes back, it reads `sequenceNum`, closes the reader and reuses the same command for an update that changes the hash, client version and timestamp. If no row comes back, it goes to the else branch without closing the first reader. It then sets new command text, runs a second `ExecuteReader` to get `nvl(max(sequenceNum) + 1, 1)`, and assigns the result to the same `reader` variable. That orphans the first reader, which is still open.

There are two faults. The insert path never closes the lookup reader. Neither path is protected against exceptions: a failure in `Read`, in reading the column, or the explicit `InvalidDataException("Major failure. Contact developer.")` skips the `Close` calls. With ODP.NET each open reader probably holds a server cursor, so repeated runs or many files can pile them up.

A `using` block looks like the obvious fix, but the code reassigns `reader` in the else branch, and C# does not allow assigning to a `using` variable. I could split the work into two readers with two `using` blocks. That restructures the whole method, and the shared command and its carried-over `iProjectUID` binding make that change riskier than it needs to be. Instead I wrap the existing logic in try/finally and call `reader.Dispose()` in the finally. In the else branch I close the first reader explicitly before the second `ExecuteReader`, so it is released before the variable moves on. The finally then covers whichever reader the variable holds at that point. The existing `Close` calls stay; disposing after close should be harmless. The query text, the parameter handling and the comment about `iProjectUID` still being bound stay as they are. Only the nesting changes.

Edge cases. If the second `ExecuteReader` throws, `reader` still refers to the first reader, which is already closed, so the finally disposes a closed reader. If the max query somehow returns no row, the throw now happens inside the try, so the second reader is disposed. If the update's `ExecuteNonQuery` fails, the reader is already closed and disposal is a no-op. For a new project the sequence still starts at 1, and with existing numbers 1 to 5 the new row still gets 6, because that SQL does not change.

The same resource hygiene is worth applying nearby. The project loader should dispose the stream it hands to `XmlDocument.Load`. Value conversion should treat provider null types as null. The directory enumerator should stop cleanly at the end instead of starting over. These are separate fixes but belong in the same cleanup pass. Other places in this file that call `ExecuteReader` still need a look for the same pattern.

A test should pin down behaviour, not just the leak. Recording a file twice should leave one row with an unchanged `sequenceNum` and an updated hash. Recording a new file in a project that already has rows should give max plus one. Recording the first file of a project should give 1. If the test infrastructure allows it, a loop that records many new files on one connection should finish without the provider complaining about open cursors or an already-open reader on the command.